The PlayerHomeScreen partial class has misspelled local variable names in several places. In the block that shows which boosts the opponent used, the array of buff image names is spelled "avalable". Related parts of the class have similar typos, such as "Yype", "Oppoent", "Precentage", "Iten", "conatiner", "Challege", "chanllenge" and "gracefull". The misspellings make the code harder to read and harder to search. They should be corrected everywhere they appear, with no change to behaviour, loaded asset paths or text shown to the player.

When AsyncGlobals.buffs_used_by_opponent is split on commas, the code fills a three-slot string array called buffs_avalable. Every slot starts as "buff_blank.png", and each entry from the split is formatted into "buff_{n}.png". The array is then read at indices 0, 1 and 2 to load three Texture2D assets from the AsyncMultiplayer/ddaRes folder, which are passed to DropDownAnimation.ShowAnim. The only problem is the spelling of the local variable name. The logic is fine.

I'm renaming it to buffs_available. The name is used in its declaration, the fill loop and the three LoadResource calls, and all of these sit in one block, so a single consistent rename covers it. I'm not taking the chance to rework the block. It indexes the array up to split.Length with no guard against more than three entries, and it has repeated load lines that could be folded into a loop. Both of those would change behaviour or broaden the change. This is a naming cleanup, so the asset path strings, the format string and the "Boosts used by your opponent!" message keep their exact text.

The other partial files of PlayerHomeScreen get matching local-only renames, including strRobotType, bOpponentColossusRobot, winPercentage, statScrollItem, profile_container, a_ChallengeIndex, challengeIndex, show_graceful_error_msg and others. None of them are public members, so nothing outside these files should need to change. The check is that the project compiles and that the opponent-boost drop-down still shows the same textures as before, including the blank fill for unused slots.